The traditional VRA test view model records positive responses with the status AudStatus.Good. This applies to auto-recorded points, the default status for stored points, and the "store heard" command. Good is a separate status that sits beside Heard in the AudStatus enum. It duplicates the meaning of a heard response, so the rest of the system sees two different values for the same outcome. A point the child responded to should be recorded as Heard, so that all audiometry data uses one consistent status. The redundant Good value is being retired.

Right now the view model stores AudStatus.Good in three places. The first is the property-changed handler: when IsSignalPresented turns on, or Level changes while the signal is presented and IsAutoRecordEnabled is true. The second is the default argument of the private StorePoint(earside, frequency, level, status). The third is the Commands.StoreHeard case, which executes StorePointCommand with Good. The comment above the auto-record branch also says it stores a "Good point". Good is being dropped from the AudStatus enum in this same effort, so every reference here has to move to something else, or the file stops compiling.

Heard is the right target. The command is already named StoreHeard, and Valid and Normal are both aliases of Heard in the enum, so Heard is clearly the canonical positive status. I am not adding another alias such as Good = Heard to keep old call sites working, because the point is to have one name. This also means the LogPoint path and the NotTested path stay as they are. One caveat: the numeric values of the later members shift once Good is gone from the middle of the enum. Any persisted or serialized AudStatus integers probably need a look elsewhere. That concern sits outside this file.

I also need to search the rest of the project for other uses of Good and update them too, including any UI or symbol mapping keyed on Good. A test should pin down two things. Presenting a tone with auto-record on stores a point with status Heard. The StoreHeard command also produces Heard. The comment should be reworded to match.